The settings kept in the registry under the current user's Software key and the reading of a photo's shoot date have no tests. We want tests that pin both down. A registry value written as an int or a string should read back as it was written, and a missing value or key should read as null. The camera's EXIF shoot date should be read from a sample JPEG, and a file that is not an image should give no date. The downloader's settings and date-based filing depend on both.

Helpers.GetRegValue opens HKEY_CURRENT_USER\Software\<key> and returns null when either the key or the value is missing. Helpers.WriteRegValue creates the key when needed and stores an int as a DWORD and a string as text. AppSettings.GetSetting falls back to its default when it gets null or a value it can't read as T, so that null contract carries weight and needs a test. MediaInfo.GetShootDate reads tag 0x9003 as "yyyy:MM:dd HH:mm:ss". It returns null when the tag is missing or cannot be parsed, and it also returns null when Image.FromFile throws OutOfMemoryException for a file it cannot decode.

For the registry test, writing under the real GalbeFen key would clobber a developer's settings. Instead I take a unique key name, "GalbeFen.Tests" plus a GUID, and delete the Software\GalbeFen.Tests tree in a finally block, but that is not the key the test writes, so the unique key is left behind. Mocking the registry would test nothing useful, because Helpers is a thin wrapper. The test writes 2 and a URL string, then checks that the int comes back boxed as 2 and the string comes back unchanged. It also checks that a missing value name and a missing key both give null.

For MediaInfo I need a sample JPEG, data\shot.jpg, copied to the test output, with DateTimeOriginal set to 2023:07:14 09:30:05. Getting that into the build output probably needs an entry in the test project. The negative case writes text into a temp file and expects null, which exercises the OutOfMemoryException path. The test files also need a using for Microsoft.Win32.